The MOVE3 helper no longer builds against the current Alvetro.MGeodesy definitions. The projection-type enum in AlvetroReferenceSystem.AlvetroProjection now uses different member names, and the reference system's DatumShift property has a different type. The switch that maps Alvetro projection types to move3ProjectionType therefore references values that do not exist, and the datum local has the wrong type. The helper should compile again and keep the same mapping: each Alvetro projection maps to the same MOVE3 projection it did before. This matters because MOVE3 export of a project's geodesy depends on this helper.

The helper converts the project's Alvetro reference system into MOVE3 terms. Its switch takes an AlvetroProjection.ProjectionTypes value and returns a move3ProjectionType. Transverse Mercator falls back to UTM_SOUTH or TM depending on IsUtmSouth of the projection name. Stereographic and azimuthal equidistant both go to cProjectionSTEREOGRAPHIC. Gauss-Krüger, RD, and the two Lambert variants each get their own constant, and a group of types is passed through as local. A second method reads the ellipsoid, projection and datum shift from dataModel.GetGeodesy().GetAlvetroReferenceSystem().

The build breaks because the enum members this code names no longer exist in Alvetro.MGeodesy.Definitions. STEREOGRAPHIC, GAUSS_KRUGER, RD, LAMBERT_2 and LAMBERT_1 are now OBLIQUE_STEREOGRAPHIC, GAUSS_KRUEGER, RD_STEREOGRAPHIC, LAMBERTS_CONICAL and LAMBERTS_CONICAL_ONE. Likewise, DatumShift returns an AlvetroDatumShift, not an AlvetroDatum. Other callers are moving to the same names: GAUSS_KRUEGER, UTM_NORTH and UTM_SOUTH on the projection side, and AlvetroDatumShift with PARAMETERS_7 and DS_NADCON on the datum side. So this is a rename I follow, not a place to add a compatibility layer.

I keep every case pointing at the same MOVE3 constant it returned before and only change the label. The risky pairing is the Lambert pair. My reading is that LAMBERTS_CONICAL is the two-standard-parallel form and should stay on cProjectionLAMBERT2, and that LAMBERTS_CONICAL_ONE should stay on cProjectionLAMBERT1. I should confirm this against the enum's descriptions before relying on it. The same check applies to OBLIQUE_STEREOGRAPHIC: it must be the value that used to be STEREOGRAPHIC, not a new variant alongside a polar one. If the enum now has extra stereographic or Lambert members, they probably fall to the default or local branch, and that needs a look rather than an assumption. For the datum local, I only change the declared type. Whatever the method later reads from it, such as translations and rotations, still has to exist on AlvetroDatumShift, so I'll check those member names as I compile.

Switching on numeric values or string names to survive future renames would be tempting, but it would hide real meaning changes. The strongly typed cases make the compiler flag the next rename, which is how this problem surfaced in the first place.

A test should run each relevant ProjectionTypes value through the mapping and check the returned move3ProjectionType. It should cover both IsUtmSouth branches for transverse Mercator, and the Lambert one and two cases in particular. Another test should build a reference system with a 7-parameter datum shift and check that the MOVE3 datum values come out unchanged.